When the install log is written to a file that already exists and holds longer content, old bytes can survive in the result. Writing the log should fully replace whatever the file held, so the file contains only the current header and entries.

ErrorLog.WriteFile writes a leading newline, an "[INSTALL LOG: " header, then each entry under its message-type banner. The existing test only ever targets a fresh, empty file from Path.GetTempFileName, so it cannot tell overwriting from appending or from writing over the start without truncating. The way WriteFile opens its stream still needs a look. If it appends, old content comes before the header. If it opens without truncating, a short log leaves the old tail in place. Either way the file is left corrupt.

The fix is to open the file so it is truncated or created fresh before writing, rather than trimming afterwards. The test should fill the file with 4000 '#' characters first. That is almost certainly longer than two short entries, so it catches a leftover tail. The test then asserts that no '#' remains, alongside the existing StartsWith check, which catches appending.